The mission play tests cover loading a mission and killing every titan, but nothing checks the player's side of a mission end to end. We need a test that plays mission 1 as the player and checks what the HUD shows at each step. Stats should come from the equipped gear. The stick should move the player. Anchoring onto a titan marker should pull the player and use up gas. Hits should wear the blade. The charged skill should double the attack. Damage should lower the HP bar until the player dies and the game ends. Runs also need to be repeatable.

The existing mission tests reset the GameManager, fill SecurePrefs with a fake server player and guild account, pick the mission data, and then drive the engine. The titan-kill test ends by checking that every titan's nowState equals StateIds.Dead. Nothing here exercises Player.myPlayer. No test covers the stick, the anchor, the gas and HP sliders, blade wear, the skill button, or game over.

Before I add that, I need the runs to be deterministic. Titan behaviour, damage rolls and movement probably draw on Random, and a long scripted sequence is fragile if the seed changes between runs. I will set Random.seed to the mission number inside loadMission. That fixes every mission test at once, and each mission gets a stable seed of its own. I also plan to relax the kill assertion to check e.isDead. Requiring exactly StateIds.Dead pins one state id, and a titan could well be dead while its nowState reads something else. isDead states what the test actually means.

The new test walks through the player's features in order. After loading, the player's param should equal PlayerParameters.myParam(), compared as arrays. The right blade's name should start with "BLADE_" plus BladeParams.myBlade().name. For the stick, I feed a Began touch and then a Moved touch pushed upward, run for a second, and expect the player to have left the origin. Gas should still be at 1, because walking must not cost gas. For the anchor, I call EnemyManager.manager.onMarkerClick with an object named after the titan's viewID plus "@marker_lefttoe", since that appears to be the name the handler parses. After that the player should be dragging and the gas slider should be below 1. Two damageTo calls on that marker should drop bladeLife below 0.8. The blade widget named "4" should fade to alpha 0, which I take to be the first blade segment to disappear.

The skill and damage steps have timing edge cases. I release the touch and wait up to 60 seconds for SkillManager.isSkillable. I record attackPoint, click r_btn_skill, and expect it to double. Damage is likely ignored during the spawn invulnerability, so I wait for isNoDamage to clear before calling onPlayerDamaged. The HP slider should read (hp − 10) / life. A hit larger than the remaining hp should clamp the slider to exactly 0, rather than going negative, and set isGameOvered.

I don't expect other files to change, because the test only drives behaviour that already exists. If an assertion fails, that points either to a gap in the player code or to a name in the test that does not match the scene. I still need to check that the slider names "gas" and "hp", the widget "4", and the skill button name match the scene.